Buses that get repositioned never land on the last entry in the Positions array. With four positions, only the first three are ever used. Every configured position should be reachable, so a position that is set up in the scene actually gets used in play.

Two places in PositionManager pick a spot for each active bus with Random.Range(0, Positions.Length - 1). The integer overload of Random.Range already excludes its max, so subtracting one drops the last index entirely. The existing comment even admits that with 4 positions only indices 0 to 2 are picked. The fix is to pass Positions.Length as the exclusive bound in both places, then delete that comment since it would no longer be true. I won't switch to the float overload or add clamping, because the integer overload's exclusive max is exactly what array indexing wants.

Edge cases: if Positions is empty, Random.Range(0, 0) returns 0 and indexing throws. The old code had the same problem, so I'll leave it. Two buses landing on the same spot stays possible and intended. A test should seed or sample many picks and assert that the last position is reached.